When a player on a hold platform starts a climb and there is no ledge top above and ahead to finish on, the climb still begins. It ends at a meaningless height. The climb should start only when there is actually a surface to stand on at the top.

Right now the code casts a ray downward against plataformLayers, with a length of 0.5f. The ray starts 0.1f ahead in x and 0.3f above the top of the renderer bounds. The cast's boolean result is ignored. The code then takes hit.point.y as finalY and sets isHolding to true whether or not anything was hit. On a miss, hit is left at its default value, so finalY probably ends up as 0. That sends the climb toward world zero instead of a ledge. The cause is simply the unchecked cast.

The smallest fix is to return early when the raycast finds nothing. Then neither finalY nor isHolding is set, and the climb never starts. I could clamp finalY or fall back to the current height instead, but with no top surface a climb makes no sense, so skipping it is more honest. I should check that nothing after this point assumes isHolding became true. A test should cover two cases: a wall with no ledge within the cast range leaves isHolding false, and a normal ledge still sets finalY to the top surface.